The legacy-model connection creator still maps two platform kinds that the export and import platform lists no longer offer: the Office 365 tenant source and the Microsoft 365 online archive service-account destination. The other code that switches on these platforms is being brought in line with the real platform lists, and this class needs the same cleanup. Otherwise it keeps dead branches, or stops building, once those values go away. Every platform that is still listed should create its connection exactly as it does today. The comments describing these mappings should stop referring to the removed kinds.

Today the source switch sends MigrationPlatformExport.Office_365_Tenant to CreateConnectionFromLegacyModel with ConnectionDetailsOfficeModel, Microsoft365SettingsParams and _microsoft365ConnectionService. ExchangeOnlineArchive uses the same model with Microsoft365OnlineArchiveSettingsParams and the online archive service. On the destination side, ExchangeOnlineArchive maps to plain Microsoft365SettingsParams. A separate Microsoft_365_Online_Archive_Service_Account case is the only destination that uses the online archive settings. Related code is being aligned to the actual platform enums: Exchange service-pack values, TransportFile targets and several GroupWise and Office entries are dropped or replaced. That probably means these two members are leaving the enums too, so the two cases have to go.

I am deleting the two cases rather than remapping them onto a surviving platform. Folding them into another branch would quietly change which settings type and service a connection gets. I keep ExchangeOnlineArchive on both sides exactly as it is. The comment above the source case explains that the tenant and archive sources differ only in settings and service, so it goes with the tenant case. The destination comment loses its sentence about the service-account variant. After this, any value without a case, including these two if they still arrive, falls to the default and throws ArgumentOutOfRangeException with the "not supported" message.

Still to check: whether stored projects or connection entries can hold the old numeric values. If they can, they would now hit that exception instead of producing a connection. I also need to find other switches or tables that reference these members. For tests, I want to confirm that the ExchangeOnlineArchive source still yields online archive settings and that the ExchangeOnlineArchive destination still yields plain Microsoft 365 settings. A platform value with no case should throw ArgumentOutOfRangeException that names the parameter.